In the HoursTracker cloud service-address dialog, the web-site and services fields are crossed over. On open, the web-site box shows the service URL and the services box shows the web-site URL. On confirm, each typed address is stored into the other setting. A user who sets these addresses ends up with the client talking to the wrong endpoint. Each field should show, and save to, its own address.

Today, when savedInstanceState is null, the dialog fills _webSiteAddressView from HoursTrackerCloud.BaseServiceUrl and _servicesAddressView from BaseWebSiteUrl. On confirm it trims the trailing slash from both fields. It then assigns webSiteAddress to BaseServiceUrl and servicesAddress to BaseWebSiteUrl. The shared-preference writes, however, use the right names: "webSiteAddress" gets the web-site text and "serviceAddress" gets the services text. So the in-memory cloud URLs are crossed, while what is persisted matches the labels. Opening the dialog twice hides the crossing, because confirming without edits puts each value back into the property it was read from. My fix is to make the load and the save each pair the field with its matching property. Swapping only one side would hide the problem when both URLs are equal, but it would still leave the client and the stored preferences disagreeing.

The file also imports the Facade namespace under its old name, HoursTrackerApp.Facade. I am moving it to prinotix.HoursTracker.Csharp.Portable.Facade to match where the other code now references it. Other users of the old name probably need the same update, so I still need to check them. A test should open the dialog with two different addresses and check that each field shows its own one. It should then enter distinct values, confirm, and assert that BaseServiceUrl and BaseWebSiteUrl each hold the value typed into their matching field. Using different web-site and service URLs matters, because equal values would hide the swap.